The Japanese calendar still labels dates after the 2019 era change with the old era. For 10 May 2019 it should read 令和元年, and for February 2024 it should read 令和6年. Likewise, when the brightness slider changes a sticky's colour, anything bound to the colour's brightness or original-colour brush must be told so it refreshes. The photo flow and the language dialog also need checks: choosing or cancelling a photo should leave no chooser open, and cancelling the language prompt should leave the saved language alone. Users rely on these labels and previews being current.

In CalendarControlJP, TodayEra starts with a single modern-era check: if Today is later than 7 January 1989 it builds a Heisei label from Today.Year - 1989 + 1. Nothing comes after that era, so 10 May 2019 still falls into that branch. The tbEra text the calendar shows after LoadData is therefore probably the old era rather than 令和元年.

I'll add a Reiwa branch in front of the Heisei one. Order matters, because any Reiwa date is also later than 1989-01-07, so it has to be tested first. The test is strict, Today > 2019-04-30, so 1 May 2019 is the first Reiwa day, and January to April 2019 still reach the Heisei branch. When Today.Year - 2019 + 1 equals 1 the label is 令和元年, following the same first-year convention the Heisei branch uses. Otherwise it is formatted as 令和{n}年. Working out the era from a lookup table would scale better, but copying the existing branch shape keeps the change small and consistent. The test should check the tbEra text for 2019-05-10 after LoadData, and TodayEra directly for 2024-02-10.

In ColorInfo, the Color setter raises Color, ColorBrush and OriginalColor. Setting Color does not change OriginalColor, since that has its own backing field. What probably depends on Color is Brightness and OriginalColorBrush, and neither is announced today. I'll raise OriginalColorBrush and Brightness in place of OriginalColor. The test will take the selected item of lbColor after choosing colour 11 and subscribe to its PropertyChanged. It then moves sdOpacity to 0.5 and expects both names among the notices, alongside the existing check that rectTile fills with 128, 11, 0. I still need to confirm that the slider path really goes through the Color setter.

For photos, the test should pin that Emulator.OpenPhotoChooser is null right after "cancel" and again right after a photo is delivered. That shows the chooser is cleared on both paths, not only the one that sets it. I'll also run "appbar 2" followed by a second "photo" on the fitting page and assert the resulting pixel width of 20. Which action appbar 2 triggers, and why the width comes out at 20, still needs checking in the page code. I'll treat the test as pinning current intent rather than guessing at it.

Finally, in the restart-in-Japanese scenario, I'll queue a "cancel" answer before "menu 1". The test then asserts that the Language setting in IsolatedStorageSettings is still "en-US". The "ok" path already has a check, and this covers the cancel path next to it.